The UI tests build each screen themselves and call Show on it, so they never go through the main window's ribbon buttons the way a logged-in user does. They therefore miss how screens really open, either as tabs or as modal dialogs. When a queued dialog handler throws, its dialog stays open and the test waits instead of failing. A message box that a modal form shows while it loads can receive the answer meant for that form. There is also no simple way to type a value into a grid cell. The tests should open screens as users do and fail cleanly.

Right now Run runs the action on the host thread with Invoke and throws a wrapped exception for whatever it throws. Dialogs are handled separately. Check finds a modal, visible form it has not seen yet, takes the next queued handler, and posts that handler with BeginInvoke. If the handler throws inside that posted delegate, nothing catches it. The dialog never gets a DialogResult, so the modal loop never ends and the test waits on it. I want a failing handler to close its dialog with Cancel and to report its exception through Run. To do that I keep the first such exception in a static dialogError, clear it at the start of Run, and use it only when the action itself raised nothing. The action's own error comes first because it is usually the more direct cause.

Check currently uses FirstOrDefault over Application.OpenForms. When a modal form shows a message box during its load, both forms can be unseen and visible when Check runs. The older one then takes the handler that was queued for the message box, and the queue falls out of step. Taking the newest unseen modal form (LastOrDefault) answers the inner box first, which matches the order in which a test queues its answers. A form shown alone is picked the same way as before.

For opening screens, I could keep constructing forms directly, but that skips whatever the main window does in its click handlers. The new tahun-ajaran test needs exactly that part: the shared year the main window keeps, tabs placed under the MDI parent, and dialogs that should be disposed after they close. So I add a helper that creates a MainForm, shows it, and calls the named handler through the existing reflection Call. A handler that opens a tab leaves an MDI child, and the helper returns the last one. A handler that shows a modal dialog runs it to the end inside the call, leaving no child, so the helper disposes the main window and returns null. The matching close helper disposes the tab's MdiParent through Run. MainForm probably expects a logged-in user to be set already, so the test setup needs a check for that. Callers must wrap the open helper in Run because it touches forms, as the updated goods, sales and tahun-ajaran tests do.

Grid editing is repeated work: set CurrentCell, BeginEdit, write into EditingControl.Text, then EndEdit. This path runs the grid's validation and end-edit events, which setting Cell.Value would skip, and the payment test depends on those events to recalculate the total. A small helper keeps each test to one line.

Edge cases: an unexpected dialog with no handler still goes to Unexpected and closes with Cancel, now inside the same try. If the handler fails after it has already set a result, setting Cancel again is harmless. dialogError is static and reset on every Run, so a failure in one test cannot carry over into the next.

Tests should pin down several things. Restore of a non-backup file should end in a "Restore gagal: " message with nothing unexpected. Changing the active year through the ribbon should dispose the dialog and affect screens opened afterwards. Partial payment and removal in the payment grid should update both the total and the receipt rows.